There is no check today that each shipped episode script, when a new episode starts, marks every background it later shows for loading. A background missing from a script's EYE row probably shows up only during play, as a blank or missing image partway through the episode. I want the test suite to go through every shipped new-episode script and fail, naming the episode and the picture, whenever a background used by any row is not flagged for loading. Reading a shipped script in tests should also not be written out anew in each test.

The existing eye-catch test reads EP01-3A inline. It takes all lines of the file, builds a TimeSheet array of fixed size 2, runs each of the two rows after the first line through GetTS_TextPart, and assigns the result to PlayTS. That is enough for the EYE row and one text row. It does not fill in each row's background fields, so str_bgi_pic is never set, and only one script is ever read.

A check over every script needs the whole file read as LoadTS reads it. So I'll move the reading into a helper that takes the script name. It drops empty lines, which trailing newlines or blank separators would otherwise turn into bogus rows. It sizes the array to the row count minus the first line, and calls GetTS_BGIPart on each row as well as GetTS_TextPart. The eye-catch test then just stores ReadScript("EP01-3A") in PlayTS. It now gets every row, not only the first two, which should not change what it asserts, because it only looks at the EYE row. I'd rather reuse the private parsers through the reflection Call helper than write my own parsing, so the test sees exactly what the game would parse.

The new test walks str_ts_name_new, the list of new-episode scripts. For each one it sets PlayTS, resets flg_use_tex_bgi and flg_use_tex_bgi_load to fresh arrays the length of str_use_tex_bgi, sets int_state to 200, and calls SetUseImage_TS with "bgi". Resetting per episode matters, otherwise flags left over from an earlier script could hide a missing one.

After that, the test checks that every row with a non-empty str_bgi_pic has its index in str_use_tex_bgi flagged. The assert message carries the episode and picture name, so a failure is easy to act on. One edge case: if a picture name is not in str_use_tex_bgi at all, Array.IndexOf returns -1 and indexing throws. That is still a failure, and it points to a real naming mismatch, so I'll leave it like that rather than guard against it.